In the assembly plan screen, the current plan header (order code, plan code, product model) sometimes stays blank even when a plan is running. Also, views bound to PlanAmount don't update when it changes. Both should reliably reflect the current plan.

The PlanAmount setter raises RaisePropertyChanged("planAmount"), the field name, so bindings to PlanAmount never hear about changes made through the setter. The fix is to pass "PlanAmount". I'll probably check whether anything listens for the lowercase name, since that would stop firing.

In the refresh method, RefreshExecutePlanAsync is started without being awaited. Right after it, a Dispatcher.Invoke clears OrderCode, PlanCode and ProductModel. The async fill and the synchronous clear race, so when the clear lands last, the header is wiped even though a running plan exists. Rather than making the method async and awaiting, which would change its signature for callers, I'll move the clear so it comes before starting the refresh. The header then always ends up filled when a plan is running and stays empty when none is. A test should show that after a refresh with an active plan, the three header fields are populated, and that setting PlanAmount raises a change for "PlanAmount".